The setup-file writer stamps a signature into the first four bytes of the buffer, but the hex value in the comment beside it does not match the decimal constant -411113602, so anyone checking the format against the comment is misled. The same routine also has redundant casts, including a checksum length of 119448 cast to ushort, a value that does not fit in that type. The code should say what it actually writes and pass that length as it is.

The routine writes -411113602 as the int header at pDat, and the comment says 0xE7A29E7E. Working it out, 0xE77EE77E as a 32-bit value is 3883853694, which is -411113602 once 2^32 is subtracted. So the constant is right and the comment is wrong. The sibling writers in the other setup files already write unchecked((int)0xE77EE77E), and the files that carry the same decimal constant with the same stale comment need the same fix. I am keeping the decimal literal rather than switching to the unchecked hex form, so the stored bytes stay exactly as they are.

The three loops that copy four bytes each into p, p+4 and p+8 cast ip[b] to byte. For the code to still compile without that cast, ip's elements must be byte already, so the cast is noise. I will confirm the declaration of ip before dropping it.

The main checksum call passes (ushort)119448. That is larger than 65535, so the cast cannot be right. Other callers pass (uint)8, so SETUP_SumValue's length parameter is probably uint, and the plain literal converts implicitly. I still need to check the overload to be sure. The (ushort)320 call for the block at 120900 fits its range, so I am leaving it alone. None of this should change the bytes written or the return value of 3000. A test should build a setup buffer and check that the first four bytes read as 0xE77EE77E, that the copied bytes at offsets 421, 425 and 429 are correct, and that the checksums at 121220 and 119448 match SETUP_SumValue over 320 and 119448 bytes respectively.